Two tool tests check the end result of an action but not the dialog the user sees along the way. The Resource.Find cheat code test confirms that the found holder is reported, but not that the "find resource" alert appears first. The custom content manager test deletes a package from a merged package, but not that the user is asked to confirm first, or which package the prompt names. Generic package names like "a" and "b" also make it hard to tell whether the prompt names the right one. These gaps should be covered so regressions in user-facing prompts get caught.

In the Resource.Find test, StudioCheatCodes.Process runs against a document built on a fake window. The test then asserts only on the single "ShowInfo" text: it contains "holder" and not "other". Whatever alert the cheat code raises before searching goes unchecked. I want to assert that exactly one "Alert" text is recorded and that it contains the localized string for the key menu_tools_cc_misc_find_resouce. That key is spelled "resouce", and I match it as written because Localization.Get is what the code looks up. Checking "contains" rather than equality leaves room for extra text around the localized message.

The merged-package test builds a ModManagerViewModel with FakeWindow.Create().Window and throws the fake away. So nothing can be asserted about the confirm prompt that DeletePackage raises. I'll deconstruct the result into window and fake, pass the window to the view model, and after executing DeletePackage assert that one "Confirm" text was recorded.

Asserting that the confirm text contains the package name is weak with names like "a" and "b". Almost any English sentence contains an "a", so the check would pass even if the prompt named the wrong package or no package. Renaming the source packages to "lamp" and "sofa" makes the substring check meaningful. The name assertions then follow: the merged children are "lamp" and "sofa", "sofa" is the one left after deleting, and the saved manifest lists "sofa". The resource keys stay as they are, so the check that instance 0x61 is gone from the saved entries still holds.

The test relies on the fake confirm answering yes, since the deletion still goes through. I'm probably relying on the fake's default behaviour for that and should double-check it. Both new assertions use Assert.Single on the recorded texts. That also checks the prompts aren't raised twice, which is worth pinning down. No production code needs to change; this only tightens the two tests.